The c000 stage currently gets the exit box, whose result is meant to be handled by the newer HUD's GamePlay UI. Otherwise it has the same world as the older stages. c000 should build that world without the guards and without the exit box, so that the catch and the stage result both go through the newer HUD.

Today Grounds() builds the walls, veggies, exit area, guards and items. ExitArea() does two jobs: it builds the visible exit (the "EXIT" TextMesh and its looping scale tween) and it creates the ExitBox object with its box collider and AudioSource. c000's own setup already avoids Guards() by calling Walls(), Veggies() and ExitArea() one by one. But because the ExitBox lives inside ExitArea(), c000 still picks up the old result handling.

I'm moving the ExitBox creation into its own ExitResult() and calling it from Grounds() right after ExitArea(). That keeps the order and contents unchanged for the stages that use Grounds(). c000 goes on calling ExitArea() alone, so it gets the visible exit but no ExitBox. I prefer this to a flag on ExitArea() because it fits how c000 already leaves out Guards(). I'll update Grounds()'s summary and c000's comment to match. A test should check that the older stages still have exactly one ExitBox and that c000 has none but still shows the EXIT text.